Three doc comments in the reinforcement bars UI code refer to members by unclear names, MrpBuHOAT and xhaQqxfrW, that no reader can match to anything in the codebase. The comments on SaveModel, SelectedChangedMidSideBars and UpdateSelectedByPosition should name the real members they depend on. Readers need this to follow the span bounds and the diameter logic.

The summaries on SaveModel and UpdateSelectedByPosition both describe a bound "returned by" some member, which limits which span indices get copied. SaveModel walks every index up to it, and UpdateSelectedByPosition only writes into span Index+1 while that is still below it. The SelectedChangedMidSideBars summary says the diameter stays 0.0 unless some member on the results returns more than zero. In each case the member is named by an opaque identifier (MrpBuHOAT, xhaQqxfrW). Because of that, the explanation of the bounds, which is the whole point of these comments, can't be checked. The members they mean are probably GetCount and SectionCount. I need to confirm that against the calls actually made in those method bodies and in the renamed members elsewhere in the project before I write the names in.

This is documentation only. The behaviour, the comparison wording and the 0.0 default all stay exactly as they are. I'll also search the remaining comments for any other leftover opaque names so the docs stay consistent. There is nothing to test beyond the project still building with XML doc generation.